The movement binding code and its comment use different names for the same keys. The comment says which keys are tried first and which is the fallback, but the calls use the plain key names. The code should use the same key names as the comment, with no change to which physical keys get bound.

Right now the binding calls Preset.BindKeyboardKey with Keyboard.Key.W, and only when that returns false does it bind Keyboard.Key.Up. The comment above calls these KB_W and KB_UP, so the code and the comment disagree. I plan to add KB_W and KB_UP to the Key enum as aliases set equal to W and Up, and then use those names in the calls. I prefer this to rewording the comment because the aliases keep the underlying values the same, so the fallback logic and what gets bound stay exactly as they are.

Aliasing enum members has a known catch. Calling ToString or Enum.GetName on an aliased value can return either name, so I still need to check whether anything stores or compares keys by name, such as preset serialization. A test should confirm that KB_W equals W and KB_UP equals Up, and that KB_UP is only bound when binding KB_W returns false.